Right-clicking a drawn object in the drawing tool brings up a context menu, but many of its entries are not tied to the commands they name. The affected entries are in the Flip, Lock, Order, Shade and Media submenus, plus Cut, Copy and "Set item properties". They refer to command types that no registered command uses, so choosing them does not reach the intended action. The page context menu and several command classes have the same mismatch. Every menu entry should trigger the command it is labelled for, so the context menus work again.

Each entry in this object context menu is built by AddToolStipItem from a Locale label and either a GuiCommandType or a submenu. The submenu builders (CreateFlipSubMenu, CreateLockSubMenu, CreateOrderSubMenu, CreateShadeSubMenu, CreateMediaSubMenu) and InitializeMenu all use this pattern. Today many of those types are names like Flip, Flop, Unlock, BringToFront, ShadeOff, MediaStop, Cut, Copy and SettingsShow. The commands themselves are registered with the gui manager under their own GuiCommandType, and elsewhere they are looked up through GetCommand by that type. When the type a menu item passes differs from the type the command was registered with, the item and the command never meet. The label shows, but the action it names does not run.

The cause is that the command types used to build menus, to construct commands and to look them up for icons have drifted apart. The same gap shows up beyond this file. PasteSelectionGuiCommand registers as ePasteSelection while the icon setup asks for SelectionPaste. MediaPauseGuiCommand registers as ChangeShade even though menus ask for MediaPause. The navigation commands register as WBPageForward and WbNavigationBackward, but the icon code looks for NavigationForward and NavigationBackward. The fix is to pick one type per command and use it everywhere.

The type each command actually uses should be the single source of truth, and every caller should point at it. The other option is to add the menu's names as aliases or extra enum members. I don't want that, because it keeps two names per command and lets them drift again. So the menu entries here become FormatFlipHorizontal, FlipVertical, FormatFixLockInPlace, FormatFixAllowMove, FormatFixAllowMoveAndRotate, FormatOrderToFront, FormatOrderToBack, OrderStepToFront, FormatOrderStepToBack, FormatShadeOff, FormatShadeOnShaded, FormatShadeOnUnshaded, MediaStopCommand, MediaBWCommand, TPF_FWD, MEDIA_LOOP, EditCut, COPY and SelectionProperties. Paste, Delete, MediaPlay and MediaPause stay as they are.

Some target names are inconsistent in style, such as LOCK, COPY, TPF_FWD and MEDIA_LOOP next to FormatFix and Media names. Why they look like that is unclear. I am matching them because they are what the command classes use, not renaming the enum. I still need to confirm each one against the command class that registers it. That matters most for the Unlock entry, which maps to LOCK. I have to check that the command registered under LOCK really performs the unlock this label promises, and not some other lock action.

Other code has to move in step. The page context menu needs the same correction: ClearAll, WbPageBgDel, FormatFixUnlockAll, DisplayAllShade and WBPageSetting. Several command constructors need to change the type they register under, including Paste, MediaPause, NextPageButton, PreviousPageButton and PageShowPrevious. The icon setup lookups need updating so that GetCommand finds what was registered: COPY, Paste, Delete, eDTOpenFile, WhiteBackground, CaptureScreenDT and the page buttons. The save-before-close path needs to look up PageSet. GetCommand probably fails or returns nothing for an unknown type, so any lookup I miss will surface at startup or when the menu is used. I should search the project for every remaining use of the old names.

A test should build the object and page context menus against a manager with the standard commands registered. It should assert that every GuiCommandType a menu item carries resolves through GetCommand to a registered command. It should also check the icon setup sequence the same way. A targeted check on a few entries would pin down the trickier mappings. Pause should reach MediaPauseGuiCommand and not a shade command, and Paste should reach PasteSelectionGuiCommand.